The license and related wrapper types now live in the `Welletec.Polynom.Api` namespace rather than the FullMdm wrapper interfaces. The `LicenseMapper` extensions now take that type. This file has to resolve those types and the mapper extensions again so the project builds and license data still maps onto the client-facing license model.

This file already aliases `IPolynomLicense` to `Welletec.Polynom.Api.ILicense` and `ILicense` to the client interface. It imports the FullMdm wrapper interfaces, but it does not import the namespace that holds `LicenseMapper`. `LicenseMapper.Map` and `ToLicense` now extend `Welletec.Polynom.Api.ILicense` instead of the wrapper's `ILicense`. For those extension methods to bind here, I need a using for `Welletec.Polynom.Web.Api.Data.Reflection.Models.Licenses`. I also need `Welletec.Polynom.Api` itself, because other types this file probably uses seem to have moved there too. The sibling service file gets the same import.

I prefer plain namespace imports to more aliases. The existing aliases already settle which `ILicense` is meant. In C#, an alias in the same compilation unit should take precedence over a type brought in by a namespace import, so a bare `ILicense` should still mean the client interface. Still, I need to check any other short names that both `Welletec.Polynom.Api` and the FullMdm interfaces now export. The other file needed an `ISessionDefinition` alias for exactly that reason. A test should pin down that a license from the API maps through `ToLicense` with fields such as `Info` carried over, and that a null source leaves the destination untouched.